The 2D contact simulation in the console tool spreads one decision over four nearly identical branches, each building its own Engine.Step call. The branches differ only in which message they send and what payload they pass. I want this expressed once, so the enter/exit and trigger/collision cases stay in step when someone edits them, with behaviour unchanged.

Today, once both objects have a Collider2D, the method picks one of four branches. If either collider is a trigger it calls Both with "OnTriggerEnter2D" or "OnTriggerExit2D" and passes the colliders cb and ca. Otherwise it calls Both with "OnCollisionEnter2D" or "OnCollisionExit2D" and wraps each other collider in a new Collision2D. The order of the checks also mixes the exit test with the trigger test. That makes it easy to misread, and easy for a later change to reach only one branch.

I'll compute a trigger flag once, from ca.isTrigger || cb.isTrigger. From the flag and enter I'll build the message: "OnTrigger" or "OnCollision", followed by "Enter2D" or "Exit2D". That leaves just two Engine.Step calls, one per payload type. I won't go further and pick the payload in a single call, because the Collision2D objects have to be created the same way as now. Keeping two payload paths is clearer.

A test should cover all four enter/trigger combinations. It should check that each produces the same message string as before and the same payload type, with a reversed payload for each object: cb to a and ca to b. The null checks and the "both need a 2D collider" early return stay as they are.